The group picker and role picker in the user-access controls go stale when a group or role is replaced on the server. If an administrator deletes a group and creates another, the count stays the same, so the picker keeps showing the deleted group and never shows the new one. A lookup made while a reload is still in flight can also see the new server result before the visible list has caught up. A failed fetch is never logged. Both pickers should follow the server's actual set of groups and roles. Lookups should match what the list currently shows, and fetch failures should be logged rather than lost.

Today UpdateAllGroups starts a BackgroundWorker. BgWorkerDoWork sets areGroupsUpdating and then writes the connector's GetAllGroups result straight into allGroupsOutput, all on the worker thread. The completed handler then bails out if allGroupsOutput is null. Otherwise it reconciles allGroups only when allGroups.Count differs from allGroupsOutput.GroupList.Count. That count check is the main bug. Replacing one group with another leaves the count unchanged, so the removal and append logic never runs and the deleted group stays in the collection.

There is also a timing problem. Because allGroupsOutput is overwritten on the worker thread, the SelectedGroup setter can read a result that has not been merged into the list yet, which breaks the comment's promise that choosing a group relies on a finished load. The null path is also wrong. A null return wipes out the last good output. A thrown exception ends up in e.Error, which nobody reads, and the handler then carries on with whatever allGroupsOutput already held. Setting areGroupsUpdating inside DoWork means it only becomes true once the worker thread gets to it, some time after RunWorkerAsync is called. I want it true as soon as the reload starts, so I set it before RunWorkerAsync.

My fix has DoWork put the fetch into e.Result and touch no view-model state. The completed handler, which runs on the starting thread, does the rest. It logs e.Error through LoggerHost.Log and resets the flag. On a null result it resets the flag and keeps both the list and the last output. Only after those checks does it assign allGroupsOutput, so that field always matches what is merged. The reconcile condition also fires when any existing group's GroupId is missing from the new list. I keep the count comparison as well, so an added group still triggers the merge. The role view model has the same structure and gets the same treatment for areRolesUpdating, allRolesOutput and RoleId.

The test should install a SynchronizationContext that queues posted completions, so the test controls when a merge runs. It creates "Inspectors", loads the picker, then deletes it and creates "Surveyors" on the server and starts a reload. Before running the merge, it selects the old group and checks that the lookup still uses the previous merged result. After running the merge, the list should contain "Surveyors" and not "Inspectors". A matching test covers roles.